The private helper that reads the running assembly's version in the updater is misspelled "Applciation". The typo makes the code harder to search and read. The helper and every call to it should use the correct spelling "Application", and behavior should stay the same.

GetCurrentApplciationVersion is a private static method that returns Assembly.GetExecutingAssembly().GetName().Version. Inside this class it has two callers. One is the update check, which builds a Version from latest.Version and compares against it. The other is IsReleaseAvailable, which passes the version to _updater.HasUpdateReady. Because the method is private, renaming it in place is enough. Keeping the old name as an alias or forwarding wrapper would add nothing, since nothing outside the class can reach it. A reflection lookup by name would be the only exception, and that seems unlikely, though a quick search should confirm it.

The rename touches the declaration and both call sites. Nothing else changes: the returned version, the comparison logic, and HasUpdateReady's inputs all stay as they are. A test isn't really needed. A successful build shows every call site was updated, and the existing update-check tests should pass unchanged.